Save Layout and Load Layout in the chart's toolbar menu do nothing today. Nothing in the chart view answers them, so a profile's toolbar arrangement is never captured or restored. Saving a layout should record each top and left toolbar group and whether it is wrapped. Loading it should bring that wrapping back.

The chart control builds its custom menu view model last, passing itself in, and then stops. The view model's SaveLayoutViewCommand and LoadLayoutViewCommand are view commands that need a view to answer their Call. With no handler attached they stay unattached, so the toolbar layout is never produced or applied. The fix is to hook the chart view up to those two commands right after CommandsVM is created, handing over the top and left group collections keyed by tray name. The wiring itself belongs in ToolBarTrayState as a static helper. That keeps the code-behind to one call and lets a test drive it without WPF.

On save, the helper records, for each group, its id, tray, index and wrapping. On load, it only sets IsWrapped on groups whose ids match. It does not move groups, because the profile editor may have rearranged them since. Ids that no longer exist are skipped. The test should attach plain lists and confirm that both commands report a view. It should round-trip the saved state through XmlSerializer inside ProfileViewState, flip the wrapping, load, and check that the original wrapping comes back.